The item info view still runs its showcase and close actions through the old overlay and server-call plumbing. The add and remove buttons open overlays by type. The public add/remove path sends a request keyed on whichever subject is selected at the time. Its success callback updates the list through `ShowcaseInfo`, which no longer matches the `ShowcaseConfiguration` the rest of the view reads. Closing hides the overlay by type and never tells the screen that opened it.

The wanted outcome is that adding and removing go through the current popup and showcase flow. The local showcase list should change only after the server confirms. Closing should hand back to whoever opened the view.

Today `AddToShowcase()` and `RemoveFromShowcase()` call `App.Instance.UIRoot.ShowOverlay<...>` with argument objects built from `_configuration.Value.ShowcaseConfiguration`. The public `AddToShowcase(GameItem, bool)` reads `SelectedSubjectId` and fires `Model.Action.ServerCall<UIAddShowcaseArgs, string>` with that subject and the item. Its callback reaches `_configuration.Value.ShowcaseInfo`, so the view reads one name in one place and another name in the other. `Close()` calls `CloseOverlay<UIItemInfo>()`, so the `_onClose` handed in by the caller never runs on a plain close.

I'll open both actions with `Game.Instance.OpenPopup` and the popup's `Instantiate`, passing the same items list, current item and `_onClose`. The public method will call `ShowcaseManager.Instance.AddToShowcase(item, add, callback)`. That request targets the signed-in user's own showcase, which matches what the button means, so I won't carry a selected-subject id into it. I still read the owner id from `ShowcaseConfiguration` for the comment's sake, but nothing uses it. It probably should be dropped or checked against the signed-in user before this lands. The success callback keeps its shape: it returns early if `_configuration` or `ShowcaseConfiguration` has no value, and it only then adds or removes the item. That keeps the local list following the server instead of leading it. `Close()` becomes `_onClose?.Invoke()`, so closing goes through the owner.

One edge case needs a check. The popups themselves call the manager and change `arguments.Items`, and that is the same `ShowcasedItems` list. If the public method also ran for the same tap, the item would be added twice. Both paths must not be wired to one button. A test should pin down several things. A confirmed add puts the item in `ShowcasedItems` exactly once, and a confirmed remove takes it out. With no configuration, nothing throws. `Close()` invokes `_onClose` exactly once. The list stays unchanged when the manager reports failure, though whether it skips the callback on failure still needs a look.